FIM barcodes come out with the wrong pattern. A FIM A request prints another type's bars, and the same goes for FIM B and FIM C. Each type needs to print its own facing identification mark, or scanners will misread the mail.

Right now drawBarcode starts from a default of 5 bars and pattern row 0. It switches to row 1 with 6 bars for fima, and to row 2 with 6 bars for fimb. Every other type, which in practice means fimc, falls through to row 0. The comment says row 0 is the 5-bar pattern whose sixth entry is never drawn, which is fima's shape. So the lookup is rotated by one: fima draws row 1, fimb draws row 2, and fimc draws row 0. I am fixing the mapping rather than reordering the pattern table, because the table probably is in A, B, C order already and something else may index it. With the fix, fima gets row 0 with 5 bars, fimb row 1, and the default becomes row 2 with 6 bars.

One side effect needs checking. Any type other than fima and fimb now defaults to row 2 instead of row 0, so I should confirm nothing besides fimc reaches this drawer. The tests should render each of the three types and pin the bar count (5 for fima, 6 for fimb and fimc) and the bar positions against the known patterns.